The field in the disclosure link view holder in the all-funds list is named `_disclosures_link_button`. That snake_case form breaks the C# naming convention that the rest of the Android code follows for private fields. The field should be named in camelCase with the leading underscore kept, and the row must behave exactly as it does now. This is part of a wider naming cleanup in the asset allocation screens.

`DisclosureLinkViewHolder` stores the `AppCompatButton` it finds by `Resource.Id.all_funds_list_disclosure_link_button` in a readonly field called `_disclosures_link_button`. In `BindToItemData` it sets the button's Text and ContentDescription from the static strings on `DisclosureLinkRow`, then attaches a `ViewClickListener` wired to the bound item's `OnLinkPressed`. Nothing about that behaviour is wrong. Only the field name breaks convention, and it sits out of step with nearby code that uses camelCase names like `_viewModel`. I'm renaming it to `_disclosuresLinkButton`. I keep the underscore prefix because that is how other private fields in this area are written. I'm not dropping the underscore or switching to a property, because either would be a bigger style change than this cleanup calls for.

The field is private, so the rename only touches the constructor assignment and the three uses in `BindToItemData`. No other file should refer to it, but a project-wide search is a cheap check. The resource ID in layout XML stays the same on purpose, since changing it would reach into the layout files. Alongside this I'm tidying other names in the same screens, such as the category toggles and a loop variable that held any list item but was named `topCategory`. No new test is needed. Existing UI or binding coverage, if there is any, should still find the button's text, accessibility label and click forwarding unchanged.